This report still finishes its output, handles the print click and reads the protocol-note setting through older one-off helpers. Other reports are moving to the shared report helpers, so this one should use them too. Footer/user output, print handling and the protocol-note header should then behave the same way across all reports and be maintained in one place.

Right now the report asks Global.ShowProtocolNote() whether to add the header block. Every build, including the no-data path, ends with ReportTools.Finish(this, user). In ActiveItemClicked, the print item calls ReportTools.Print(Str.PrintKey(), ref printing). Sibling reports are switching their end-of-build calls to r9XX.UserSet and their click handlers to rXXX.XSet, and they read the interval setting through bbReport.GetntUKNIdTrain(). I'll do the same here rather than keep wrapping the old helpers. Whether ReportTools can go entirely still needs a look, since other reports still call things like MakeDateFromId.

The delicate part is the print flag. The end of ActiveItemClicked rebuilds only when printing is false. It also clears the flag so that only the next rebuild is skipped. I'm assuming rXXX.XSet keeps that ref contract: it sets the flag when printing happens. That assumption needs checking. I also have to update the comment that names the helper. A test should check three things: a print click skips exactly one rebuild, the following click rebuilds, and the user footer still appears after both the data and no-data paths.